After each page of rows, the delivery-log merge call stores its return value in a local that nothing reads. This draws an unused-variable warning and suggests the result is checked when it is not. The call should stay exactly as it is, minus that variable.

At the end of each loop pass, the code calls ExcuteSql.WriteBatchDeliveryLog with the shop's 主帐号, 平台类型 and 店铺编号, plus guardFlag, tableName, webUrl and the out parameter dsMsg. It assigns the return value to `result`. The enclosing blocks close right after that line, so `result` is never read in its scope. It only adds a warning and makes the result look acted on. I could instead use the value, for example by logging it or branching on it. That would change behaviour, though, and the comment above the call says the merge runs even when the page's bulk copy failed or was skipped. So I keep the call unconditional and drop only the assignment. The arguments and their order stay the same, and dsMsg is still filled through the out parameter.

Nothing else in this file should need to change, because no later code in that scope refers to `result`. A test only has to confirm two things. First, the method still calls WriteBatchDeliveryLog once per page with the same arguments, including when the bulk copy was skipped. Second, the build no longer reports the unused local.